A GIF session captured with the webcam never counts as finished in the capture flow. The processor finishes and fires its completion event, but the session manager still reports the session as not completed, so guests are not taken to the result. The cause is that the session enums carry several names for the same state, mode or timing, and different parts of the code check different names. Each concept should have a single name that every component uses, and a GIF session should finish with its result media and be reported as complete.

The session manager uses names that the processing side does not use. IsSessionCompleted requires ProcessStatus to equal SessionProcessStatus.SessionCompleted. The processor, however, compares against values such as RenderCompleted, and the end state the test expects is Completed. So a session can reach the status the processor regards as final while IsSessionCompleted stays false. The same split shows up elsewhere. Template selection keys on SessionStartModeFormat.Slot and Single, while the start screen starts sessions with Gif. Payment and lead-form timing check PageTimingOption.AfterCapture, and BackFromPayment checks PreCaptureSession. With two names for one idea, each call site works only if the writer happened to pick the same name as the reader.

I could patch IsSessionCompleted to accept both SessionCompleted and Completed, but that keeps the ambiguity and leaves the next mismatch waiting. I would rather reduce each enum to one member per concept and delete the aliases: Interactive through Slot in SessionStartModeFormat, CloudCompleted through Uploaded in SessionProcessStatus, the extra timings in PageTimingOption, and the duplicate pricing options. Once those members are gone, the compiler finds every remaining reference, which is exactly the audit I need.

The mapping in this file is as follows. SessionCompleted becomes Completed. Slot becomes Gif and Single becomes Photo, including the fallback when there is no session and the TemplateSelectionKind switch. The GIF-template check in IsTemplateNeeded becomes Gif. AfterCapture becomes AtSharingScreen in the payment check and in both lead-form checks, meaning the global CaptureLeadTiming setting and the session's own LeadFormOptions. SessionPrintPrepareCompleted becomes PreviewReady in the interactive-prompt check. In other files, PreCaptureSession becomes AtStartScreen in BackFromPayment, Previewed becomes PreviewReady in GoBack, InProcess becomes ProcessingStarted in SetTimeOut, and RenderCompleted becomes Completed in the processor's timeout estimate. Interactive becomes Photo in the media-type choice. I need to update the comments that name the old values in the same pass.

The ordinal comparisons need care, because they depend on enum order and the surviving numbers are sparse. The prompt check becomes ProcessStatus > PreviewReady, which now covers Completed (4) and also Pending (8). That means a Pending session takes the branch that asks the processor whether it is waiting for a prompt. Where Pending belongs in the lifecycle still needs a look. SetTimeOut's >= ProcessingStarted has the same exposure to Pending, and so does the processor's < Completed check. I also need to check whether any persisted sessions or settings stored the removed numeric values, such as 14 or 3, because those would no longer map to a named member after this change.

Everything else the compiler reports in the files not covered here needs the same treatment. That includes the pricing options, SessionResultCode.Unknown and View, and any settings defaults or API mappings that still produce the removed names. Each one should go to the surviving member with the same meaning rather than simply to whatever compiles.

The test should drive the real path end to end. It should build the program's services with a stub webcam folder holding a single frame, create a GIF event, and start a session with SessionStartModeFormat.Gif. It should pick the template through its event junction, assert RequestedCaptureCount is 4, capture until CaptureResultToComplete is null, and accept the capture. Then it should wait for SessionCompleted and assert ProcessStatus is Completed with ResultCode Success. It should also assert IsSessionCompleted is true, since that is the actual regression, and check that the single result media resolves to a file that exists on disk.